The circuit schema has more than one field identifier for the same thing: a circuit's name, its record GUID and its site each exist in a legacy form (Name, RecordGUID, Site) next to the form used elsewhere (Circuit_Name, GUID, SiteGUID). The billed-history maintenance code and several forms and DAOs still use the legacy ones, so it is unclear which identifier is the real column. Every circuit reference should use the one canonical field, and the legacy members should be retired so they cannot be used again. Billed-history creation and site updates must keep working.

This file keeps billed history in step with circuits and segments. The first routine selects each circuit's GUID, name and site. It left-outer-joins the circuit table to the circuit association table and keeps only circuits with no billed link. The segment routine joins segment to circuit to the circuit association with inner joins, so a segment is picked up only when its circuit already has a billed link. It takes the circuit's name, site and billed assignment GUID from there. The site-update routine inner-joins circuits to their association and to BilledAssignment, then picks rows where the circuit's site differs from the billed record's SiteGUID. After filling the DataTable, each routine finds column ordinals by calling schCircuit.Fn(field, False) on the same enum members it put into the SELECT.

All three routines name the circuit's columns through Schema.Circuit.Fields.Name, RecordGUID and Site. The enum also has the canonical members Circuit_Name, GUID and SiteGUID, and other code such as frm_WorkOrderDetail already uses Fields.GUID. Fn probably builds the column text from the member name, so these queries point at different column names from the rest of the application for the same data. I want to delete Name, RecordGUID and Site from the enum. This file has to move over in the same step, or it stops compiling.

I could leave the legacy members in place, or make Fn map them onto the canonical names. Both would keep the ambiguity and let new code slip back to the old names. Deleting them makes the compiler list every remaining use. It also leaves a single spelling per column, and that spelling then has to match the real table or view. I still need to check that Circuit_Name, GUID and SiteGUID are the actual column names on the circuit table. The enum also contains Site_Guid, so I have to be sure SiteGUID is the right member for the site. If it were wrong, the comparison against BilledAssignment.SiteGUID would break.

The main hazard here is keeping each SELECT in line with its ordinal lookups. If a routine selects one member and then looks up another, Columns.Item returns Nothing and .Ordinal throws at run time. The compiler would not catch that. So I change both places in each routine together, including the join conditions that use the circuit GUID. The join types and WHERE logic stay as they are. That covers the anti-join, which also lets an association row with a null billed GUID through. It covers the segment inner joins, which produce one row per billed link of the circuit. It also covers the site comparison with "<>", which does not select a circuit whose site is null.

Other places change too. The circuit DAO settings use the name as the sort field, the billed-assignment name field and the component name, and its ORDER BY and name search use it as well. The segment DAO looks up its parent circuit's name. The component-search and circuit-detail forms use Fields.*.ToString() as DataRow or grid column keys, and the work-order form builds a column name with Fn. Those keys now become "Circuit_Name", so any saved grid layouts, display definitions or SQL views that still expose a "Name" column need a look. The HashTable("Name") key in the name search is a model key, not a column, so it can stay.

A test should run each of the three routines against a database with known data. It should check three things. A circuit with no billed link gets a record with the right name and site. A segment under a linked circuit gets a record whose parent is the circuit's billed assignment GUID. A circuit whose site differs from its billed record has that site updated. The test should also confirm that every column lookup resolves without error.